Converting a Sulsim quench section with two or more outlets to HYSYS breaks. The gas outlet is never assigned, and an outlet pressure or temperature spec later in the conversion then throws. A quench section has a single gas outlet, so this case should end the conversion cleanly with a Failed status and a readable message naming the object, not an exception.

Today the converter assigns OutletGas from the first outlet when there is exactly one. The next branch, probably for the no-outlet case, creates a default fake outlet stream, adds it to HYSYSStreams, sets its Source to the quench section and uses it as OutletGas. Nothing handles two or more outlets, so OutletGas stays null. The existing comment already says the pressure-drop/outlet-pressure or temperature handling that follows would then throw. The code only documents the gap instead of dealing with it.

A quench section has one gas outlet, so guessing which stream to keep is wrong. The converter should not pick the first stream or create a fake one here. I'll add a final else that sets conversionMessage to a leading "\r\n" plus SulsimConverter_Failed_OutletInfoNotSet formatted with sulsimObject.Name, then returns ConversionStatus.Failed. This probably matches how other failures are reported. It returns before the spec handling, so the null reference can't happen. I'll reword the comment to state the rule. Tests should check that two outlets give Failed with that message and no exception. They should also check that one outlet and no outlets still convert as before.